In the distribution calculation list, each release entry looks up its undertaking's name through a separate data adapter. That path is out of step with how the rest of the project reads undertakings. The lookup should go through the shared contract data access, and names and percents must still line up per entry.

Right now, for each released entry, the loop creates a `DataBaseStaticAdapter<Ds.Undertaking>`, builds a condition list on `Ds.Undertaking.FieldsName.Id` with `dcr.UndertakingId`, and calls `Get`. Other forms already read records with `DBContractOne.GetAll<T>` and LINQ `Where` filters. I'll switch this lookup to `DBContractOne.GetAll<ContractOne.DI.Undertakings.Undertaking>` filtered on that type's `FieldsName.Id` and take `FirstOrDefault()`. It is still one query per entry. I'm not batching it here, although the comment about three entries meaning three queries hints that batching could come later.

The edge case to keep is a missing undertaking. `FirstOrDefault` yields null, and `undertaking?.Name ?? ""` adds an empty name, so the name and percent lists stay the same length and indexed alike. I still need to check that `DBContractOne` is reachable from this form, and that the new type exposes `Name` the way `Ds.Undertaking` did. A test should check that an unknown id gives an empty name while the lists stay aligned.